The code names the same things in several inconsistent ways. The active context appears as automotive, normal 1D, print-test 1D, WET media, inspecting 2D or verify 1D/2D, and the specular light has more than one name. Each reference should use one consistent name: a 1D context, a 2D context, and a single top-specular light. This keeps the code building and the 1D/2D result mode reliable.

Here, when the lighting cycle finds a 1D decode (`tcObj.Decoded1D() == 1`), it sets `activeContext` to `AutomotiveContext`. It then derives `successDecodedMode`, 1 for that context and 2 otherwise, in two places. The cycle also maps step 18 in one branch and step 17 in the other to `SelectedLighting.SPECULAR_GRADE`. Elsewhere the same 1D/2D split goes under other names, and the specular light is also called `Specular`. So the settings really have two contexts and one top specular light, but the names disagree. If the members are consolidated to `Context1D`, `Context2D` and `TopSpecular`, every reference has to follow. Adding aliases would keep the mess, so I'd rather rename at each use site: 1D means `Context1D`, and the specular step means `TopSpecular`.

The cycle builds most steps with casts such as `(SelectedLighting)(i - 8)` and `(SelectedLighting)(i - 1)`. So the rename must not change the enum's numeric order. I'll check the definition for that. The same rename touches lighting cases, image types, rotations and the PostNet feature in other files, and files not yet reviewed probably need it too. A test should pin down three things. A 1D decode during the cycle leaves the context at 1D and reports `successDecodedMode` 1. Any other case reports 2. The specular step reaches the branch that turns on specular mode.